On a first start, when no user file exists yet, the log-in list of active users comes up empty, although the default user ("Admin") is created and saved. Operators then have no one to select and cannot log in until something else refreshes the list. The default users should be listed for log in from the very first start.

In the user loading code, when the user file does not exist, it calls Save() and returns right away. Because of that early return, the active-user listing that is probably built further down in the normal read path never runs, so UserManager.ActiveUsers stays empty until some later refresh. The smallest fix is to call GetActiveUsers(false) in that branch after Save(), so the first-start path fills the same list the read path does. Moving the population somewhere central would also work, but it would touch the ordinary load flow, which already behaves correctly. What the false argument controls still needs a look, so I can be sure it is right for a first start.

For the test, the fixture needs to capture the active user names right after RuntimeContext is resolved, before Startup() runs, and keep them in a field called ActiveUsersAtStart. The test then asserts that this list equals exactly "Admin". That pins down both that the default user shows up and that nothing extra does. It probably depends on the test root starting without a user file, and that is worth confirming.